The level-end scoring screen has three problems. The level-1 analytics event is sent as soon as the screen opens, whether or not the player won. A score exactly equal to the threshold earns the medal in the save but shows no soul token on screen. The FMOD jingle and score-loop instances are stopped but never released, so they pile up. The event should count only level-1 victories, the token display should match the saved medal, and the audio instances should be freed.

Right now the screen reads levelId from LevelTextId and, if it is 1, calls SendAdjustEvent during setup, before anything knows whether the player won. That makes the level-1 event count every visit to the screen, losses included. The victory branch already knows the outcome. It plays WinJingle and reports to the leaderboard there. So I'll move the send into that branch, guarded by LevelTextId.text == "1". That text has already been normalized to levelId.ToString() during setup, so comparing against "1" is reliable without reparsing.

The token check uses m_score > m_scoreTreshold. The comment next to it says outright that the save medal uses >=, which creates the mismatch where a score equal to the threshold saves a medal with no visible token. The fix belongs on the display side, so I'll change it to >= rather than touch save logic, which other code probably depends on. I'll also rewrite the comment so it no longer describes the mismatch. The edge case to test is a score exactly equal to m_scoreTreshold: it should show SoulToken and raise the Shuriken count by one.

For audio, jingleSound in OnDestroy and scoreBoucle after the score reveal are only stopped. In FMOD Studio, stop alone leaves the instance allocated. Calling release right after stop is fine with ALLOWFADEOUT, because FMOD defers the actual destruction until the fade finishes. Tests should check three things: no event on a level-1 loss, exactly one event on a level-1 win, and that neither instance is leaked.